In the cursor's GetBounds, the local variable names are crossed: the one called axisBounds holds the plot area's bounds and the one called containtsBounds holds the time axis's. The code relies on a comment to explain this. Rename them so each name matches what it holds. Cursor sizing must stay exactly the same.

GetBounds takes GetPlotArea().GetContaintsBounds() and stores it in a variable named axisBounds. It takes GetAxisTime().GetAxisBounds() and stores it in containtsBounds. It then passes both, in that order, to OrientationPainter.GetCursorBounds. The comment above admits the names are swapped and notes that the painters size the cursor from the first argument only. Anyone reading this has to translate the names in their head. That makes it easy to "fix" the apparent mix-up by swapping the arguments, which would size the cursor from the time axis instead of the plot area.

I'll rename the variables to plotAreaBounds and axisTimeBounds. I'll drop the sentence about crossed names but keep the note about the first argument, since that part is still useful. I won't reorder the arguments, so the plot area stays first and behaviour does not change. No test needs updating. At most, a check could pin that the cursor bounds follow the plot area's bounds for each orientation painter.